Two tests in the VoidDrones test suite, the hull-breach weld test and the target-lock test, always add a fresh HullDamageController or TargetLockComponent to the ship. If the ship set up by the host already has one, the test ends up with duplicate components and works with the wrong instance. Both tests should reuse the ship's existing component and add one only when none is present.

Right now the weld test calls ship.gameObject.AddComponent<HullDamageController>() and puts the breach into the new controller's Breaches. The lock test likewise adds a TargetLockComponent to the PlayerControlledShip it finds from the bay. If the ship from ShipWithController probably already carries these components, a second copy appears. The game code likely reads the original one, so the breach or lock the test registers is never seen.

The fix is to look the component up first and fall back to AddComponent. For the damage controller I search with GetComponentInChildren<HullDamageController>(true), because it may sit on a child object and may be inactive. For the lock component I use GetComponent on the ship itself. One catch: `??` on a UnityEngine.Object skips Unity's overloaded null check. GetComponent returns true null when nothing is found, so the fallback still runs. The tests should show that the breach gets welded and that the aimed target gets locked whether or not the ship came with the component.